The sample data's op-amp chip has no CAD path, no build status and no configurations. Because of that, the example app's Instance panel never shows the configuration dropdown working. The sample chip should carry real configurations, "Low" at 1.2 and "High" at 1.75, so the demo and tests can show them.

Right now the SampleData module builds the SOIC8 chip with a name, part number, device class, prefix, ID and an extrusion shape of zMax 1.75. It sets no CADPath, no Buildstatus and no configuration lists. The configuration test patches the chip itself with a CAD path and the Low/High names and values before loading the instance. The example MainForm cannot show configurations, because the sample component has none. So I'll move that setup into the sample. I'll set CADPath to "soic8.part" and Buildstatus to LIBRARY. ConfigNames gets "Low" and "High", and ConfigValues gets "1.2" and "1.75". These stay aligned with the instance height of 1.75, so "High" should come up as the matching config.

Doing it in the shared sample, and not per test, means the example form can turn on configurations when a component has them. MainForm would then call SetConfigNamesAndValues only when ConfigNames.Count > 0. The configuration test loses its manual setup. It should check that the hosted control lists Low and High with High selected, and that an instance loaded without configurations enabled still shows only "NA". Other tests that use Sample() may be affected by the new build status, so those still need a look.